The next-of-kin attachments view model in the crew personal screens no longer compiles against the base tab view model's current constructor, which does not accept the named argument isCloseable. It should build again, and the attachments tab should still not be closeable.

Both constructors of NextOfKinAttachmentViewModel pass isCloseable: false by name to the base constructor. One is the runtime constructor that takes an INavigationContext and a refresh callback. The other is the parameterless design-time constructor that uses NavigationContext.DesignContext(). The base constructor's parameter is probably no longer called isCloseable, so binding by that name fails at compile time. Related code shows the same kind of break: requisition: has become sharedData:, and isParentCollection: is also being passed by position.

I could switch to the new parameter name. Passing false by position instead removes the dependence on whatever the parameter is called. The risk is that it relies on position, so I still need to confirm two things in the base class. The third parameter must still be the closeable flag, and no overload may take a bool there and resolve differently. NextOfKinViewModel has the identical pattern and needs the same fix. The checks are that the project builds, that the design-time constructor still works, and that the tab still cannot be closed.